Two paths in the build tooling are built from backslash-joined string literals: the folder for data-driven test databases and the e-mail template for the test-statistics report. On a host that does not use backslash as its separator, these paths do not resolve. The data-driven databases are not deployed into TestResults before a test run, and the daily statistics e-mail cannot load its template. Both should work the same way on every platform. The runner tests should cover deploying the databases for a run by class, and the statistics report actually being mailed.

Today the deploy step builds its source and target folders by joining SolutionRoot with literals like @"Testing\Scenarios\DataDriven" and @"TestResults\DataDriven". The statistics block reads its template from @"Blocks\TestStatistics\EmailTemplate.html". On a platform whose separator is "/", a backslash inside a segment is an ordinary file-name character. So these point at single odd-named entries rather than nested folders. The existing runner tests never exercise either path, which is probably why this went unnoticed. The run-by-class test does not create a DataDriven folder, and the statistics test leaves the e-mail off.

The fix is to pass each segment separately to Path.Combine, with no hard-coded separator. Swapping the backslashes for forward slashes would also work on Windows in practice. Separate segments state the intent better, though, and they match how the surrounding code already combines SolutionRoot with "TestResults". The deploy step still clears ReadOnly on the TestResults folder. I am leaving that logic alone; only the path construction changes. The template path is still relative, so it resolves against the current directory. The statistics test already sets CurrentDirectory to the AppDomain base directory, because the tests are read in an AppDomain based there. I should check that the template is copied beside the test binaries there.

In the runner tests I am adding a case that creates Testing/Scenarios/DataDriven/Users.mdf with known contents. It runs RunTestsRunner for the WebTests class in Calc.Tests.dll and checks two things. TestResults/DataDriven/Users.mdf must carry the same contents, and the class's outcome must be "Opens:Passed". That ties the deploy step to a run scoped by class name. Slashes inside the test's own Path.Combine arguments are fine, because both separators are accepted on Windows too.

For the statistics test, I am turning on SendEmail with a single recipient and wrapping the run in an SmtpSink. I am renaming the test to say it also mails the report. After the existing database assertions, I will check two things in the captured mail. The subject must read "Tests Statistics Daily Report For Version: 10.1". The body must contain the summary rows "All Test Cases" with 4/4 and "All MTM Test Cases" with 1/1. The cells within those rows follow GenerateHtmlEmailBody's ordering of properties by name, so the assertion also pins that order.